In the supplier master data form, the postcode search opens a chooser that lists postcode, place and country. Someone can delete an entry from that list without first picking a country in the chooser's filter. In that case the delete has to remove exactly the row that was selected, keyed by its own postcode, place and country, and not by whatever the filter happens to hold. Otherwise the wrong entry, or no entry at all, is removed. This case needs a regression test so it stays correct. Saving the supplier afterwards must still succeed.

The chooser loads its rows from tPLZ: a COUNT query for paging and a row query that returns cPLZ, cOrt, cLand and a rownum. Each listed row therefore carries its own country. The risk is in btnDelete_Click. If it builds the DELETE's @cLand from the chooser's country filter rather than from the selected row, an empty filter sends an empty or null country. The statement would then miss the intended row, or hit one in another country that shares the postcode and place. I still need to look at btnDelete_Click to confirm which source it reads. Whatever it does today, I want a test that pins the correct behaviour: the country comes from the row.

The test follows the existing pattern in this fixture. I use Lieferant(0) and Speichere, and inside the form callback I point DB.Verbindung at a FakeConnection. The fake answers the COUNT query with nAnzahl 1 and the row query with "53113", "Bonn-Mitte", "Deutschland". Since the chooser is modal, an Application.Idle handler waits for a visible Postleitzahlen form and unhooks itself once it finds one. It then selects index 0 in the lvOrte list without touching the country filter, and calls btnDelete_Click through reflection. A finally block sets DialogResult to Cancel, so the modal loop ends even if the delete throws. After btnPlzSuche_Click returns, I restore DB.Verbindung to the supplier connection and remove the handler again in case the dialog never appeared. That way the save still runs against the normal fake.

The assertions check two things. First, the overall dialog result is OK, so deleting from the chooser does not block saving the supplier. Second, exactly one "DELETE FROM tPLZ" statement is sent, and its @cPLZ, @cOrt and @cLand are "53113", "Bonn-Mitte" and "Deutschland". Checking all three parameters makes sure the delete matches one place in one country, not just the postcode.